The maintenance views each name the same maintenance states differently. This template screen uses IsBase, IsEdit and IsNew. Other screens use spellings such as ESN, EEN, Visualizando, Modificando, ALTA_ELEMENTO or _ModoNuevo. Grid printing and the Codigo text filter are also written differently from screen to screen. The goal is one shared vocabulary for state flags, the print call and the filter comparison across every view, so the state logic reads the same everywhere. The screen should behave exactly as it does now: cancel, duplicate, edit by code, new entry and search.

The form drives its state through ESTADO, a FlagEstadoMantenimiento. Cancel and the no-match path of EditarPorCodigo set the base state, written here as IsBase. The duplicate path passes through edit (IsEdit) while copying fields from the stored template and ends in insert (IsNew). EditarPorCodigo leaves the form in IsBase | IsNew after loading a template. NuevoDato switches to IsNew. The other views say the same things with their own words: ESN and Busqueda for browsing, EEN, _ModoEdicion and Modificando for editing, N, Nuevo and ALTA_ELEMENTO for new, NINGUNA for nothing. It is one enum with many spellings for a handful of meanings. I want one name per meaning.

The canonical set I am standardising on is NULO for the base or empty state, CONSULTA for browsing results, EDITANDO for editing and NUEVO for insert. EDITANDO already matches the text the views pass to BB.MostrarEstado, which is part of why I prefer these names over the English-style IsX aliases. In this file the mapping is direct: IsBase becomes NULO, IsEdit becomes EDITANDO, IsNew becomes NUEVO. The combined flag in EditarPorCodigo becomes NULO | NUEVO. I keep the bitwise combination rather than collapsing it to a single value. Whatever CambiaAEstado and the toolbar logic read from that combination should stay as it is. Whether NULO carries a zero value, which would make the OR equal to NUEVO alone, still needs a look in the enum itself.

The sequence in the duplicate path matters and stays intact. It goes to EDITANDO while the copy is built, then to NUEVO before the focus moves to txtCodigo. Only the names change, not the order. Cancel still resets to the base state and selects tab 0. The no-match branch of EditarPorCodigo still falls back to base.

Printing moves from the fully qualified static call Extensions.XamDataGridExtensores.ImprimirGrid(xamDataGrid1, "") to the extension form xamDataGrid1.ImprimirGrid(""). This only works if ImprimirGrid is a static extension method in a namespace this file imports. I need to confirm that. One other view calls it with no title argument, so the empty string is probably optional, but I pass it explicitly to keep behaviour unchanged. I considered leaving the static calls alone, but every sibling view is switching at the same time, and mixing styles defeats the point.

The search filter on Codigo uses TipusComparacio.ILike. I am aligning it with the comparison value CO. Before relying on that, I need to check that CO gives the same match as the existing comment describes: case-insensitive and partial. Otherwise the search results would quietly change. The filter is still only added when txtFiltro has non-blank text.

Elsewhere, the other views get the same renames. Some also move ESTADO to an object initializer with EsMantenimientoSimple, or drop named arguments on BotonesBarraPrincipal. Any remaining references to the old enum names in files I have not touched must be found, probably by compiling after the old members are gone. A test should pin down the state after each action: NULO after cancel, NUEVO after duplicate and after a new entry, EDITANDO while data is loaded by code, and NULO | NUEVO after a successful EditarPorCodigo. It should also check that a Codigo filter still matches partial text regardless of case.